In the tutorial levels, the wooden dialog that carries the guide text sits on top of the board. Each guided level puts it at about 2.2 above or below the centre, and some levels put it at the very centre. On a board whose rows reach about 2.1 from the centre, that covers the edge rows, sometimes the very tiles the player is asked to link. I want the dialog in one fixed spot below the board, where the props bar would be, so it never hides the tiles being taught.

Right now `woodPos` defaults to `Vector3.zero`, which is the middle of the board. Almost every case in the level switch then overrides it with `new Vector3(0, -2.2f, 0)` or `new Vector3(0, 2.2f, 0)`. Which one a level gets seems picked by hand, to keep the dialog away from the highlighted path. Level 8's path runs along row 3, so its dialog goes up to 2.2. Level 12's path reaches from row 7 down to row 2, and its dialog is also put at 2.2. Level 20 highlights no cells and uses -2.2.

The trouble is the numbers themselves. The playable rows, 2 through 8, span y from -2.1 to 2.1. A dialog centred at ±2.2 has its own height, so it lies over the top or bottom rows rather than beside them. Level 12 shows the flaw clearly: its path covers rows 2 to 7, so no choice of top or bottom keeps every highlighted tile clear. Any level that never sets `woodPos` keeps the default of zero, right in the middle of the grid.

Choosing a better value per level keeps the same hand-tuning and still fails whenever a path covers most of the board's height. I'd rather have one place that is off the board for every level. Below the grid is where the props bar lives. While a dialog is up the bar is hidden, so that band of screen is free. I'll make the default `new Vector3(0, -3.3f, 0)`, which is a little more than a row's height below the lowest row. Then I'll drop every per-level `woodPos` assignment so they all share it, and write a short comment on the field saying why that spot is used.

Case 3 needs care. Its comment says the second board carries its own text and place. That second position is probably set somewhere outside the per-level assignments I'm removing, so it should keep working, but I'll check that it doesn't rely on `woodPos` still being zero or ±2.2. Any level that has a guide but no case in the switch moves from the centre to -3.3. That is the point, but it changes how those levels look. The prop guides, levels 21 to 24, need a second look. The dialog now sits over the area where the props bar appears, so the bar has to stay hidden for as long as the dialog shows. The pointer to the hammer, brush, swap or wand should only appear once the dialog has closed and the bar is back. Otherwise the dialog could hide the very button the guide points at.

I also need to check -3.3 on the narrowest screen aspect the game supports. Bottom-anchored UI or the camera's lower edge could clip the dialog there. If it does, the fix belongs to this one value, not to per-level overrides.

For testing, I'd open each guided level (1, 2, 3, 6, 8, 10, 12, 20, 21, 22, 23, 24). For each one I'd check that the dialog ends up at y = -3.3, apart from case 3's second board. Its bounds should not overlap any cell in `lianxianIndex` or any board row from 2 to 8. In the prop levels, I'd also check that the props bar is hidden while the dialog is up and that the prop pointer can be reached after it closes.